The strategy step classes keep a reference to the strategy that owns them in a protected field whose name, `daj`, says nothing about what it holds. Every step that reads the grid canvas, saves card securities to the active portfolio or opens a restriction popup goes through that field, including the momentum steps that drive the grid view and switch-form button. The name slows down anyone reading or changing these steps. I want the field to have a name that clearly says it is the owning strategy, used the same way in every step, with no change to how any step behaves.

Today the base step class declares `protected Strategy daj` and sets it in its virtual `Start`. It also wraps it in three aliases, `_strategy`, `strategy` and `ownerStrategy`, for the learn, simulate and experiment steps. In this momentum file the steps reach through `daj` everywhere. They use it to show and hide the grid display, to swap the switch-form button callback between `HandleShowGridView` and `HandleCloseGridView`, and to turn that button's inputs on and off. They also read `GetSecurityLimitForStrategy(StrategyType.MOMENTUM).MinActivated`, call `SaveCardSecuritiesToActivePortfolio` and open the `STRATEGY_HAS_GROUPS` restriction popup through it. Nothing is broken. The name is unclear, and it sits at the centre of every one of these calls.

One option is to leave the field alone and point the call sites at the existing `ownerStrategy` property. That would still leave the field itself named `daj`, and several steps set it directly in an overridden `Start`. Some of those overrides never call base, so they can't go through the read-only property. Renaming the field itself to `_ownerStrategy` fixes the root. Its underscore-prefixed form fits the other protected fields such as `_frontView` and `_sandboxView`. The three aliases stay, now backed by the renamed field, so steps elsewhere that use them keep compiling unchanged. The doc comment on `Start` names the field, so it has to be updated too. It warns that subclasses overriding `Start` without calling base must set the field themselves, and it should say that under the new name.

This has to be a pure rename. In this file I'm only replacing the identifier. `this.daj._genericCanvas` becomes `this._ownerStrategy._genericCanvas`, and the bare `daj.SaveCardSecuritiesToActivePortfolio` in the front-view form-change callback becomes `_ownerStrategy.SaveCardSecuritiesToActivePortfolio`. I won't touch the order of calls. The button inputs must still be disabled before each `ChangeForm` and re-enabled in its callback. The `>=` comparison against `MinActivated` must also stay exactly as it is, so the grid can only close once enough equities are active.

The edge cases don't change. `Finish` still clears the switch button callback to null and still unsubscribes `HoldFingerToFrontView`, so no stale handler can call back into a finished step. The field can still be null when a subclass overrides `Start` without calling base and without assigning it. The rename doesn't fix or worsen that. The field `_ownerStrategy` and the property `ownerStrategy` now differ only by the underscore. That's a little close, but it follows the usual field/property convention and it's fine.

Beyond this file, every other reference has to move at once or the build fails. That covers the base step class and its `Start` overrides and `HandleInfoCardTapRestrictionTrigger`, the pairs-trading steps, `AccrualInvestingSimulateStrategy` and the other steps that save card securities. After the edits I'll search the project for any remaining `daj` in code or comments. I also need to check that no subclass declares its own member named `_ownerStrategy`, since that would hide the base field.

A test doesn't need to pin down anything new, only that behaviour is unchanged. The project should compile with no remaining references to the old name. In the momentum sandbox step, opening the grid should show the MOMENTUM grid display and switch the button callback to close. Closing it below the minimum active count should do nothing. Closing it at or above the minimum should return to the spatial form, restore the show-grid callback and save the card's securities to the active portfolio. After `Finish`, the switch button callback should be null.